On a group checkout, the first account posting, the rent credit, should carry the rent less the advance and nothing more. The discount already gets its own pair of postings, so taking it off the rent as well would count it twice and leave the guest ledger wrong. The group checkout test should catch this.

The group checkout test checks room rent, the checkout flag on the check-in, vacancy of rooms 3, 7 and 8, and that eight tblAccount rows exist for the checkout. A count of eight passes whatever amounts those rows hold, so a rent credit with the discount taken off it a second time would go unnoticed. The posting code that builds the rent credit still needs a look to confirm whether the discount is subtracted there.

I want the test to read [AmountC] for the checkout's postings and check the first one against 3800.0 * days - 1000. The 3800 is probably the combined daily tariff of the group's rooms and the 1000 probably the advance, but that is my reading of the fixture and needs checking against it. Without an ORDER BY the row order is not guaranteed, so I sort on [AccountId] to make the rent row come first. I keep the count check of eight so the discount postings stay covered.